Under Mono, the combo cell in the mode column commits the displayed mode name (for example "FM") and not its code ("F0"). Both the memory grid and the bank grid each carry their own copy of the fix that maps the name back to the code. The same repair should live in one shared place, with the same behaviour in both grids.

In the memories grid's cell-end-edit handler, when the frequency cell is non-empty, the code takes the DataSource ArrayList of column 2, casts it to ldMode, and uses FirstOrDefault to find the entry whose ModeName equals the cell's text. If it finds one, it writes that entry's ModeCode back into the cell. The bank grid repeats the same LINQ chain against its "mode" column. Because the two copies can drift apart, I am moving the logic into a static method on ldMode that takes the column and the cell.

The helper loops over the column's list and, on the first name match, sets the cell to the code and returns. A value that is already a code matches no name, so it is left alone. That matters because on .NET the cell probably already holds the code. A null cell value would still throw in ToString, as it does now. ldMode needs to import System.Collections and System.Windows.Forms. Both call sites reduce to one call. A test should check that "FM" becomes "F0", that "F0" is left unchanged, and that both grids behave the same.